The test database helper always creates its SQLite file at a random temp path. The new end-to-end web tests need the schema-built database at a location of their choosing, the web app's App_Data folder, so the in-process site and the test read and write the same data.

Today the parameterless TestDatabase constructor builds a random temp file name like "welririx-test-<guid>.db". It opens a DataProvider on that file and runs stubs.sql and module.sql from the data folder under the base directory. Because the path is a local variable, nobody outside can choose where the file lives. The web-hosting tests copy the site into a temp root and need the database at App_Data/welririx.db under that root, with the same schema setup, so the hosted pages and the test's assertions hit one file.

I'll add a constructor that takes the path and move the setup body into it. The existing parameterless constructor then chains to it with the old random temp path, so current unit tests behave exactly as before. This is better than copying the schema-loading into the web host, which would duplicate the script order. Disposal probably deletes the file at whatever path is used, which is fine since the web host removes its whole root anyway; that still needs a look. A test should confirm that rows inserted through Database are seen by the hosted pages.